Opening the staff detail screen crashes when the view model's StaffInfo list exists but is empty. The code assumes a non-null list always has at least one entry. An empty list should open the detail screen without a staff object, the same as when StaffInfo is null.

Both branches that build the Intent for StaffDetailActivity check only `Vm.StaffInfo != null` and then read `Vm.StaffInfo[0]`. The existing comment states the assumption that a non-null StaffInfo holds at least one entry. When the list comes back empty, indexing element zero throws, so the activity crashes instead of opening. The inner `Vm.StaffInfo[0] != null` check is itself the index that throws. The fix is to add a `Count > 0` guard to the outer condition in both places. The empty case then falls through to the existing path that opens the screen without the JSON extra. I'm keeping the outer if and inner null check rather than rewriting to `FirstOrDefault`, since that keeps the structure local. I'll update the comment to drop the broken assumption.

Related screens are getting the same treatment elsewhere. The STAFF name label and the block-time shortcut get `StaffInfo?.FirstOrDefault()` guards, so this is part of one sweep. A test should cover three cases for both branches: StaffInfo null, empty, and a list whose first entry is null. In all three the detail activity should start with no staff extra. With one valid entry, the JSON extra should still be passed.